The RectangleFromArea component no longer builds against the current Grasshopper2 API. It still refers to the old Rank.Standard and imports the Grasshopper2.Graphs namespace. It needs to compile again and take the normal rank in the Curve › Polygon panel, matching the other rectangle components.

RectangleFromArea passes Rank.Standard to its Nomen. It also carries a using for Grasshopper2.Graphs that nothing in the component appears to need. The Grasshopper2 API has moved on. Across the polygon and curve components, Standard and Ordinary ranks are being replaced by Rank.Normal, Extra by Rank.Obscure, Requirement.OPX by MayBeMissing, and list access by Twig. The Graphs imports are being dropped everywhere. The best fix is to follow the same mapping, so Standard becomes Normal. Keeping a custom offset, the way RectangleFrom2Points once used Standard + 11, would not fit, because its sibling moves to plain Normal as well.

For this file, only the rank and the import need to change. The name, description, category, subcategory and index 0 all stay as they are. I should still check that nothing else in the file uses a type from Graphs, because if it does the file won't compile without that using. No behavioural test is needed. Building successfully and seeing the component sit in the Polygon panel at normal rank beside its siblings is enough.